The named-pipe duplex command channel has no test for its timeout path. Nothing checks what happens when a remote command runs longer than the caller is willing to wait. We want a test that proves such a call returns no answer and reports the client's response-timeout error. That way a future change cannot quietly make a slow command hang the caller or return something misleading. Test case 032 is the one to cover this.

The existing tests cover the echo round trip and unknown commands over NamedPipeDuplexCMD. None of them exercise the case where the server is slower than the timeout the caller passes to EjecutaComandoRemoto. I want a server-side processor that deliberately does not answer in time. The simplest option is to subclass the existing EchoFunction and override Execute so it blocks before delegating to the base. I block on a ManualResetEventSlim rather than a fixed sleep so the test decides when the server may finish. That keeps the server thread from outliving the test. I still cap the wait at 10 seconds so a broken test cannot hang forever.

The client calls with a 1000 ms timeout. Right after the call returns, the test sets the event. That releases the server before the using blocks dispose both ends, so teardown does not leave a stuck handler behind. The assertions pin down two things: the answer is null, and the error string equals NamedPipeClient.ErrorTimeoutRespuesta exactly, not just some non-empty message. I need to confirm that constant exists and is public and is what the client actually returns on timeout. I also assert ServerEnFuncionamiento after registering the processor, so that a server failing to start does not pass as a timeout. The pipe key comes from PipeKey() as in the other tests, to avoid collisions. No production code needs to change.